The generated test world gives every actor skill motion an empty effect list, no warning circle and no camera shake. The actor skeleton has only a head bone, so nothing can bind to the spine. That leaves the effect, alarm and camera-shake paths untouched by the world tests. Buff effects such as fx_buff_dizzy, which bind to Bip001_Spine1, have nowhere to stand.

The generated data should fix this. Every actor's first skill should show fx_hit on the head. The monster's first skill should draw its warning circle and shake the camera. The skeleton should have a Bip001_Spine1 bone.

Today the actor section of the generator builds each skill through the `Motion` helper. The helper fills the range list from its optional `ranges` argument, but it always creates `artEffectVOList`, `audioVOList` and `camShakeVOList` empty. The skeleton it writes for the bone relation has an Animator on the root and a `Bip001` node. That node has one child, `Bip001_Head` at height 1.6. So no motion carries an effect, no motion asks for an alarm, and no camera shake is ever set up. Any effect bound to a spine bone would find no bone to attach to.

I want the first skill of every actor to show `fx_hit` on `Bip001_Head`, for 0.5 s from the start of the motion. The easiest way in is to let `Motion` take the effects as a trailing `params BindArtEffectVO[]`. The list is then built from that array. Existing calls stay as they are, because an empty `params` gives an empty array and the list starts empty just as it does now.

One catch is that `params` follows the optional `ranges` parameter. A future call that wants effects but no ranges has to pass null for `ranges` explicitly. The first skill already passes a range list, so that case does not come up here. I prefer this to a separate overload or a builder, which would duplicate the default wiring of the other lists.

The alarm and camera shake should only apply to the monster, `entityID == 2`. The skill table is built by one shared initializer for all actors. Rather than branch inside its initializer, I patch the first skill's first motion after the array is built. I set `needShowAlarm` and add one `CamShakeVO` to `camShakeVOList`. That motion is the monster's first skill, presumably 51001 with motion 5100101, which the world test casts.

The shake moves the camera sideways. The x curve runs 0, 0.5, −0.5, 0 at 0, 0.1, 0.2 and 0.3 s. The y and z curves are flat zero lines over the same 0.3 s, so all three curves end together.

`MotionInGroup` may be a value type. To be safe, I copy the motion out of `motionInGroupList`, change the copy, and write it back. That is needed for a struct and harmless for a class. The `camShakeVOList` on the copy is the same list object, so adding to it works either way.

For the buff effect, the skeleton needs a `Bip001_Spine1` child under `Bip001` at height 1.1, next to the head. The head keeps its 1.6 position, so anything already bound to the head is unaffected.

Other parts still need a look. The fx_hit and fx_buff_dizzy resources (info and prefab) have to be generated somewhere else, probably in this generator's effect section. Buff 3001's table row needs to name fx_buff_dizzy and the spine bone.

The tests should pin down a few things. When the guard casts 46001, `fx_hit` should be among the active effects. When the monster casts 51001, the alarm material should be queued for drawing. The camera should also move more than 0.1 from its follow offset relative to the player. For buffs, a buff effect should load under `Bip001_Spine1`, sit at that bone's position and follow it as the player walks. It should go back to the pool when the buff is removed.